Deleting a deficiency can fail or leave orphaned history entries behind, because the deficiency's history steps are not removed along with it. When a deficiency goes away, its history should go too, so that deletions succeed and no dangling rows remain.

Right now Deficiency has a History collection of DeficiencyHistoryItem, each of which references its Deficiency. Nothing in the model says what happens to those items when the parent is deleted, and the controller's delete path cleans up attachments and causers but not history. So a deficiency that has history probably hits a foreign-key conflict on delete, or leaves rows behind. The fix I want has two parts. First, an EntityTypeConfiguration for Deficiency that makes History a required relationship with cascade delete, matching what I'm doing for EmailList and its Items. Second, explicit deletion of the history items in the controller before the deficiency itself, so the context tracks those removals instead of relying only on the database.

This configuration class probably still has to be registered in the context's model builder. The schema change likely needs a migration. I'll also update the doc comment on DeficiencyHistoryItem to say it is deleted with its deficiency. A test should create a deficiency with several history steps, delete it, and assert that both the deficiency and all its history rows are gone without an exception.